Winning a defence stage can grant its clear reward twice, or fail in odd ways. When the result screen opens for a won defence stage, it immediately sends a clear-reward request to the server. Tapping the show-reward button can also start the reward sequence more than once. And when the server reply carries no chest, handling the reply throws an error.

Each won stage should produce exactly one reward claim. The show-reward button should respond to one tap only. A reply without a chest should be handled without crashing.

Right now, setting up the result screen for a defence stage does three things when battleWin is true. It sets the stage label, it builds a DefenceClearRewardRequest with stageIdx and the star count from Battle.Instance.GetStarNum(), then sends it via Network.Instance.SendPacketAsync, and it calls SetResultButton. The reward flow also runs from OnClick_ShowReward, which starts the ShowRewards coroutine. Nothing stops a second tap from starting another coroutine.

I'll drop the automatic send from the label setup. That way the reward is only claimed through the reward flow, probably the one ShowRewards drives. I still need to confirm that path sends the defence request, or OnDefenceClearRewardResponse will never fire.

In OnClick_ShowReward I'll set showRewardButton.isEnabled to false before starting the coroutine. Disabling at the click is simpler than adding a running flag. Any path that needs the button again must re-enable it.

In the response handler, chest.items and chest.heroes are iterated with no null check. I'll wrap both loops in a chest != null guard.

Tests should cover three things: a single server request per win, a second tap doing nothing, and a reply with a null chest not throwing.